The police arrival timer in LevelManager computes the distance from a position to each of the two police cars. The results sit in variables called `no1` and `no2`, which give no hint of what they hold. Anyone reading or tuning the timer has to trace each one back to its car. The values should carry descriptive names, and the timer's behaviour must stay exactly as it is.

Right now the method measures the Vector3.Distance from the given position to PoliceCar and to PoliceCar2 and stores them as `no1` and `no2`. If `no1 > no2` the timer is `no2` divided by PoliceCar2's NavMeshAgent speed. Otherwise it is `no1` divided by PoliceCar's speed. The result goes to startTimer together with the position and TotalTime. The logic is correct; the only problem is that the names hide which distance belongs to which car. That makes it easy to pair a distance with the wrong car's agent speed during later edits. I'll rename them to `distanceToPoliceCar` and `distanceToPoliceCar2` so each distance is visibly tied to the car whose speed divides it.

This is a pure rename, so the comparison stays strictly greater-than, which keeps ties going to the first car, and each branch still uses the same car's speed. I could also pull the repeated `Singleton<ReferanceManager>.Instance` lookups into a local. I'll hold that back so the change stays purely about naming, matching the similar renames in Grany, StealManager and PoliceMan. There is no behaviour to test beyond the code compiling and the computed timer values staying unchanged.